Milestone rewards have no configurable score threshold. Today a milestone cannot say at what arena points, gauntlet dungeon or boss level it is reached, and config patches cannot carry or change that value. The threshold should live on the milestone and be patchable like other configurable resources.

MilestoneReward implements IConfigResource, and GetConfig creates a MilestoneRewardConfig when it is given null. But that config class is empty, and the component has no field for the threshold it stands for. So nothing tells the milestone when it is reached, and a patch has no value to apply. Sibling resources such as Location, TimeIntervalLimit, PremiumTimeItem and CraftingMaterial are getting the same treatment. In each of them, every configurable field is mirrored by a field of the same name on the nested ConfigBase subclass, and a private serialized configId is added. I follow that pattern rather than inventing a separate lookup table.

I add a public int score to the component, documented as the arena points, gauntlet dungeon or boss level at which the milestone is reached. I add a matching public int score to MilestoneRewardConfig. Patch application probably copies fields by name, so the two names must agree exactly. I also add a serialized configId alongside them. The rest of GetConfig probably needs a look, to confirm that it copies score into the config object.

A test should check two things. First, that GetConfig produces a config carrying the component's score. Second, that a patch which changes score lands back on the component. Score defaults to 0, so a milestone that is never configured counts as reached at zero, and any consumer needs to be aware of that.